When a team sync and a scene sync run together, only the syncer that finishes last decides whether the status ends up Online or Error. If the first one fails and the second succeeds, the job reports Online, records a last-synced time, and the early failure is never surfaced. Any failed syncer should make the job end in Error, and that failure should be reported when it happens.

Right now each completion decrements `_refCounter`. While the counter is still above zero, the handler just returns, so an early completion publishes nothing. That holds even when it carries an error, although the comment claims earlier failures are "still reported through their own completion args". Once the counter reaches zero, `syncStatus` is computed from connectivity and from `syncingCompletedArgs.error` of that last call alone. So an error from the first syncer is dropped, and an Online finish also records the last-synced time.

I'll keep an instance-level `_jobHadError` flag that is set by any completion carrying an error. On the final completion I copy it into a local, clear the field so the next job starts clean, and use it in place of the last args' error. Offline still takes precedence. Clearing happens before the status branch, so it also resets on the Offline path. An early completion with an error now calls `NotifySyncingCompleted` with its own args before returning, so the failure is actually reported. Successful early completions still stay silent. The final path probably already notifies, which I should confirm. Tests should cover three cases. First, team fails and scene succeeds last: the result is Error with no last-synced time, and the failure event is raised. Second, both succeed: the result is Online. Third, a job after a failed one: it can still reach Online.